Many model source files carry `using` directives for namespaces they no longer reference, such as crash logging, glossary, SQL import, build and Integration Studio namespaces. This clutter hides each file's real dependencies and makes later refactoring harder. Trim the imports to what each file actually uses, with no change in behaviour.

At the top, this file imports `ServiceStudio.CrashLogger`, `ServiceStudio.GlossaryElements`, `ServiceStudio.Import.SQL`, `ServiceStudio.Metadata.Utils`, `ServiceStudio.PluginAPI.Build` and `ServiceStudio.Model.IntegrationStudio`, and I believe none of their types are referenced here. The other imports stay as they are, including `ServiceStudio.Import`, `ServiceStudio.Serialization`, `ServiceStudio.Undo` and the drag-drop and command namespaces. The sibling files get the same treatment. A few of them also mark a nested `Kind` or `Upgrader` class as partial, which probably lets that class be extended in another file.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Deleting its import would break the build. A namespace that is shadowed or ambiguous could also quietly bind a name to a different type. So I'd rather rely on the compiler and IDE unused-import analysis than delete by eye. No logic changes, so the real check is that the whole solution still compiles cleanly and the existing tests pass.